The golf handicap slider on the Android profile screen fails as soon as its view is constructed. The label, value text, slider and increase/decrease buttons are never bound to the layout, so the control cannot show or change a handicap. It should display and work like the other profile sliders.

The HandicapSliderView constructor takes the inflated view. It then sets StaticLabel.Text to Resource.GolfHandicap and tints IncreaseValueImage right away. Nothing assigns those properties from the view first, so they are still null when the constructor reads them. The control probably throws a null reference on creation. I will look up each child with view.FindViewById at the start of the constructor, before any of them are used. The lookups are StaticLabel and ValueLabel as TextView, ValueSlider as MultiSlider, the increase and decrease containers as plain View, and the two arrow images as ImageView. Each uses the handicap-prefixed ids.

Binding in the constructor keeps the existing setup code working as it is. Those ids probably need to exist in the handicap slider layout, and that layout still needs a look. A test should construct the view from the inflated layout. It should check that every property is non-null, that the static label shows the golf handicap text, and that both arrow images get the golf_new_blue tint.